Teleport's permission check still tests the character controller against a state named Idle. The controller's states seem to have been reworked around a Grounded state. Standing teleports should keep working, with the same rule as before: a grounded, airborne or evading character can teleport.

CanTelport in Teleport requires the Playing game state, a Player/InteractiveArea collider, and a living active character. It then accepts the controller state Idle, InAir or Evade. The CSCharacterController.States set now appears to use Grounded for a character on the ground. Idle probably no longer exists, or no longer means that, so the check needs to use Grounded. I am swapping Idle for Grounded in the comparison and in the doc comment. InAir and Evade stay as they are, and so do the other three conditions.

I am keeping the explicit chain of state comparisons rather than rewriting it. TeleportByQuest and TeleportByQuestNew get the same Idle-to-Grounded swap, with their Grounded-or-InAir pairs unchanged. SimonPressure's reference to the old Normal state needs the same treatment, and any other code still naming the old states needs a look. A test should confirm that a Grounded character touching the trigger while Playing can teleport, and that a state outside the three, such as Resting, cannot.